In the hosted build, touching the screen never presses any of the game's 3D menu buttons: start, pause, return-to-game, main menu and new game. The game has a touch-driven pointer that is meant to click a button when the finger lifts, but the host scene never gives it any buttons to reach. The result is that a player on a touch screen cannot start, pause or restart the game. What is wanted is that a tap on each button's screen position runs its action when the finger is released. A swipe that begins on a button must not press it.

Right now the UI setup wires `StartScence`, `waitingLight` and `RedWarnning` onto `SystemControl`, but it creates no `MenuEvent` pointer, no camera for it to project through and no `Button` objects. Because of that, touches only ever reach the swipe handling. `MenuEvent` moves a "CLICK"-tagged pointer with a `CharacterController` into a button's trigger on touch and presses the button on release. So I need to build a `MenuCamera` and pointer well away from the roads, high up, so the pointer never collides with gameplay geometry. I also need a `Menu` holding the `JuanZhuBackLight` model. Each button gets a trigger box with a renderer, placed with `ScreenToWorldPoint` at a fixed depth in front of that camera, and each gets references to `sys` and `menu`.

Every button has to be parented under the UI root that owns its state: `Menu3D`, `GameUI`, `GamePauseUI` or `GameFailUI`. That way it is only live while that screen is shown. I'm placing the buttons in screen corners because swipes start near the centre. The two fail-screen buttons need opposite corners.

Separately, `MenuEvent` currently lifts the pointer by moving it 1000 down. With the camera now placed at height 500, that is only a relative drop. It would be cleaner to return the pointer to the camera's own position, which is guaranteed to sit clear of every button, so I'll change that too.

A test should pin down three things. A touch at the start corner leaves the state as Menu until release, then moves it to PrepareRun and plays the click sound. A touch on pause that is dragged to the centre before release does not pause. A plain tap on pause does pause.